Two problems in World. First, main-line object generation fails when a generation setting has no generation lines configured, because it then tries to reset line styles for a line that does not exist. Second, the cord drawn from the portal to the level-complete point has its endpoints reversed. Both should work correctly.

In the main-line step, when `_mainLineStep % settings.Frequency == 0` and `GenerateObject` succeeds, the code calls `ResetLineStyles(_lines[settings.GenrationLines[0]])` with no guard. If a setting has no `GenrationLines`, or the list is null, indexing `[0]` throws. I'll make the reset also require `!settings.GenrationLines.IsNullOrEmpty()`, checked after `GenerateObject`, so generation still runs and only the style reset is skipped. I'm not moving the check into `GenerateObject`, since other callers probably rely on its current behaviour. A test should cover a setting with an empty line list and one with a null list: the object should still be generated and no exception thrown.

In the level-complete sequence, `CreateCord(portalPoint, _levelCompleteStateActualPoint, ...)` gets the connector positions in the opposite order from the two points. I'll swap the two positions so each lines up with its own point. A check should confirm that the cord starts at the portal connector and ends at the actual point's connector.